Timestamps that arrive as UTC strings are parsed using the machine's local time rules. When a string carries an offset or a "Z" suffix, the resulting DateTime is shifted to local time. J2000 conversions then come out wrong by the local offset. The parsed values should stay in UTC regardless of where the app runs.

Both parsing helpers take a string named utcTimeStamp and call DateTime.TryParse with only the string and the out parameter. The first returns the DateTime. The second passes it to DateTimeToJ2000. With default styles, a string like "…Z" or one with "+02:00" is converted to local time and gets Kind Local. So the same input yields different instants depending on the device's time zone. That breaks anything treating the value as UTC, and the J2000 figure is the most obvious case.

I'll use the TryParse overload that takes a format provider and DateTimeStyles, passing DateTimeStyles.AdjustToUniversal so offset-bearing strings are normalized to UTC. The provider stays null, which keeps the current culture, so accepted formats don't change. I need to add System.Globalization.

One edge case remains: a string with no zone information is left as written and isn't marked as UTC. That probably still needs a look. Tests should parse a "Z" string and an offset string under a non-UTC local zone and check the UTC hour and the J2000 result.